Some code is harder to read than it needs to be. There are roundabout casts around Unity object checks, and ZDO key names are written as bare string literals in more than one place. Clean these up so the checks read naturally and each shared key has one definition. Runtime behaviour must not change.

The catching property checks `_nview` through a double cast, `(bool)(Object)_nview`, in both the getter and the setter. Presumably `Object` here is UnityEngine.Object, so the cast goes through Unity's implicit bool conversion, which is also false for destroyed objects. It is unclear why the casts were written out at all. `_nview` is a Unity component, so using it directly in the `&&` chain calls the same conversion. Short-circuit order and precedence stay the same: the local `_catching` flag still answers first, and the setter still writes only `true` to the ZDO.

In the site lookup elsewhere, "ph_site" becomes a shared key on `FossilSites`, so the reader and writer cannot drift apart. I still need to check that every writer uses the same key.

Tests should cover these cases. With `_catching` set and no view, the getter returns true. With a destroyed view, it returns false without throwing. Setting false leaves the ZDO flag untouched.